The MULTI script editor has several defects. Views bound to it never refresh the message text or the current line, because its change notifications do not match the real property names. Inserting a tag or content in the middle of a text run corrupts the text: for "ABC" with the caret after "A", the result should be "A[f1,5]BC", but characters after the caret are lost. The editor also has to build and run against the current parser, overflow and beacon types. Editing through the caret should keep every character and report changes by their public names.

The editor raises `SendPropertyChanged("multiString")` from the `MultiString` setter and `SendPropertyChanged("lineIndex")` from the `LineIndex` setter. Bindings and `PropertyChanged` subscribers match on the exact public name. Those two properties therefore never look changed to a view, while the neighbouring `AdaptedMultiString` notification does work. The fix is to pass the real property names, "MultiString" and "LineIndex". I am keeping the string literals that the class already uses and not switching to another notification style, so the change stays small.

The text corruption happens in the two places that split a `MultiCharacters` element around the caret, before putting `content` and `newElement` into `line.Elements`. The prefix is `sep.Substring(0, CharIndex - oldLength)`, which is right. The suffix is `sep.Substring(sep.Length - (CharIndex - oldLength))`, which takes the last N characters, where N is the length of the prefix. For "ABC" split at offset 1, the prefix is "A" and the suffix comes out as "C", so "B" is gone. The suffix should be everything from the split offset on, which is `sep.Substring(CharIndex - oldLength)`. Prefix plus suffix then always equals the original text. Both copies of this code need the same correction. The edge cases are a split at offset 0, where the prefix is empty and the suffix is the whole string, and a split at the full length, where the suffix is empty. The corrected form handles both without going out of range.

The rest of the work is bringing the editor in line with the types it depends on. `MultiScript.ParseScript` now reports a `DmsMultiSyntaxError`, so the four checks that compared it against `MultiScript.ParserResults.Success` should compare against `DmsMultiSyntaxError.NoError`. They should still throw `ArgumentException("multiString")` on failure. These checks sit in the constructors, in `NewMessage`, and in the load path. The empty-string parse has to keep succeeding, because later code indexes `Pages[PageIndex]`. `Sequence.Overflow` is compared in two places to decide `IsTooBig`; it should now be compared against `MatrixDrawingOverflow.None`, the value the matrix tests use. The default beacon for a page without a beacon entry moves from `BeaconMode.None` to `BeaconMode.Off`. That value probably carries the same "no beacon" meaning, but I should check the enum to be sure.

In the line-position loop I am replacing the `as` cast and null check with an `is` test followed by an explicit cast. The behaviour is the same, since non-`MultiCharacters` elements are still skipped. It just makes the type check explicit before the element is used.

I am not changing how overflow is handled. Content that does not fit is still only flagged through `IsTooBig`, and an over-long string is still rolled back as the existing comment describes. Any other callers that compare parse results or overflow values against the old enums will need the same update, so I need to search the solution for `ParserResults` and `OverflowTypes`.

A test should build an editor on "ABC" and set the caret at page 0, line 0, character 1. Adding a format there should give exactly "A[f1,5]BC". Further steps should check the resulting string each time: adding a character, a new line, moving to the end and adding a page plus a character, then backspacing and deleting at the start. This catches any lost or duplicated text. The same test should subscribe to `PropertyChanged` and assert that "MultiString" and "LineIndex" both appear.